When one line item is already open with the project's maximum design pressure, and I open another line item from a quote that has no maximum design pressure, the second item's maximum pressure box does not stay blank. It should be empty, because that item has no such value. Showing a number there suggests a limit the quote never set, and engineers may trust it when checking the design. I want this behaviour pinned down by a test that opens the two items side by side, the way the application does.

The line item tests in this class already open a new line item with OpenNewLineItem, run inside _program.Run, and close forms with Close. That helper builds an item that takes the project's maximum design pressure of 150, so it can't give me an item that has none. The case that goes wrong is two items open at once: the first holds a real value, and the second's LineItemBL has DesignDataPressureMax set to CommonShared.InvalidValue. I suspect the form either reads shared state left by the first item or formats the sentinel instead of leaving the box empty. I still need to look at how the Lineitems form fills txtMaxPress before I decide where the fix goes.

For the test, I'll build the second item myself. I'll create a LineItemBL in FormMode.New from the project row's ID, revision and GUID, set DesignDataPressureMax to InvalidValue, and pass it to the Lineitems constructor. Then I'll dock it on CommonAL.MainForm.radDock1 to the right as a document, show it and make its window visible. That follows the real opening path more closely than just constructing the form, because layout and load events may be what fill the field. The test needs usings for BL.CPQ and Telerik's Docking namespace.

The assertion reads txtMaxPress through ProgramSession.Field<Control> and expects string.Empty. Cleanup has to happen in a finally block so a failure doesn't leave forms docked for later tests. The second form is closed only if it was created, and the first is always closed. Whatever production change fixes this, this test must keep the second item's box empty while the first is still open.